When the book designer shows the last page, it still tries to load a following page onto the second canvas even though none exists, and this can fail or show stray content. The second canvas should only be filled when a next page really exists.

Right now, after clearing CanvasArea2 (and running garbage collection on 32-bit systems), the code checks whether PageDatas.GetPageCount() is greater than CurrentPageIdx. If so, it fetches the page at CurrentPageIdx + 1. Indices are probably zero-based, so the check is off by one. When CurrentPageIdx is the last index, count minus one, the condition still holds, and GetPageData is asked for index count, which is past the end. Depending on GetPageData, that throws or returns something bogus, and then TemplateName and TemplateTextData are read from it.

The fix is to compare the count against CurrentPageIdx + 1, the index actually requested. I'm tightening this condition rather than guarding inside GetPageData, because what is meant is clear: load the next page only if it exists. I'll rewrite the comment to say that. A test should cover a single-page book and the last page of a longer book, where CanvasArea2 stays cleared, and a middle page, where the next page still loads. Other places that index CurrentPageIdx + 1 probably deserve a look for the same mistake.